The instances summary view gives no direct way to show only the new instances, or only the older ones. To get either, the user has to build a filter on the New column by hand in the grid. I want a simple three-way choice: only new, only not new, or all. It should drive the grid filter so the list and the filter always agree, and the view should be able to bind to it.

The view model already has a `Filter` property holding a DevExpress `CriteriaOperator`, which the grid uses, and it has an `IsNewColumn` with a `FieldName`. I plan to add a nullable bool property, `IncludeNewInstances`. When it is set to a value, it assigns a `BinaryOperator` on `IsNewColumn.FieldName` compared with that value. When it is set to null, it clears `Filter`. This reuses the existing filter path rather than adding a second filtering mechanism over the instance entries. It also means the grid shows the criterion to the user in its usual way. The setter raises its own change notification only when the value really changes, which matches the pattern in the `Filter` setter.

One edge case: if the user edits the grid filter directly, `IncludeNewInstances` keeps its old value and no longer matches. I accept that for now and should check whether the view needs to sync back. Separately, the flyout service lookup currently goes through `ServiceContainer?.GetService`. I'll switch it to the `GetService` extension from `DevExpress.Mvvm.POCO`, which needs that using directive. I should confirm this view model is POCO-generated or otherwise supports that extension. A test should set true, false and null, and check that `Filter` becomes the matching `BinaryOperator` or null. It should also check that a repeated value raises no notification.